After a league round, a guest game's pause menu is missing its Restart and Menu buttons, so the guest can't restart or leave the way a normal game allows. Guest rounds should always get the full pause menu. The round-playing test helper should also become easier to share across test classes.

In MainUI, the PocketLeague block hides btnRestart and btnMenu whenever the gameplay mode isn't Default. Nothing ever shows them again, so once a league round has hidden them they stay off in later Default rounds. I'll tie each button's active state directly to whether the mode equals Default. Every round then sets both buttons explicitly, and the league rule that hides them still holds. A test should play a league QuickMatch round to game over, log out, start as guest and open pause. It should then assert that UIMenuPause/BtnRestart and UIMenuPause/BtnMenu are shown.

The helper that plays a round is a static method on RoundTests that takes a Session. InfoFriendRankTests already reaches into RoundTests to use it. It belongs on Session next to the login and Logout helpers, as an instance method taking only the mode. Its body stays the same. Shown and Hit are probably static members of Session, since RoundTests imports it with using static, so they should resolve there unqualified. The calls in RoundTests and InfoFriendRankTests need to switch to calling the method on the session.